The test base cannot quit the player mid-test and start it again on the same saved game, so tests cannot cover behaviour that spans two runs, such as a deep link received on relaunch. Also, levels stored by tests carry no update date, unlike levels from the server. Both are wanted so tests match real play.

Today the GameTest constructor resets Engine, clears MessengerInternal.eventTable and points PlayerPrefs.filePath at the test's prefs file, and Start launches Player with "--prefs". There is no way to end a run and begin another on the same prefs. I'll move the constructor body into a private Reset method and add a protected Restart(args). Restart sends "quit" to the player, which saves PlayerPrefs and stops the servers, then calls Reset and Start. Going through "quit" and Reset rather than just calling Start again means prefs reach disk and stale statics and event handlers are cleared, like a fresh process. Start already stops the old server, but statics would otherwise leak between the two runs.

The Level helper stores level JSON but sets no levels update date. Level data kept across a player wipe now travels with that date, so I'll stamp it with DateTime.UtcNow, which probably also stops the player from treating the level as stale and overwriting it. A test should launch, act, restart with a deep link, and check that saved state survives while the link's effect applies.